Resuming a race with the AI car behaves badly. If the car is not yet past any corner, the resume picks a corner index that makes the per-frame steering read one entry before the start of the corner list. Separately, the yaw snap turns the car to the wrong track heading. Resume should pick a valid corner, and the snap should match the way the car faces.

ContinueGame starts `index` at 0 and scans `roadCornerList` from 0, keeping the highest corner whose `insidePoint.x` the car's x is already past. If no corner qualifies, `index` stays 0. FixedUpdate reads `index - 1`, the same way it does after GameReady, so a resume before the first corner ends up reading entry -1. I will make the floor 1, both as the starting value and as the first loop value, so the worst case reads entry 0 as it does after GameReady. I am not clamping inside FixedUpdate, because the fault is in how resume picks the index. A list with fewer than two corners probably still needs a look.

SureRotateY compares how much the car's forward points along +x (`num`) against how much it points along -z (`num2`), but it sets 90 when `num < num2`. That is backwards: a car facing +x snaps to the other heading. Flipping the comparison to `num > num2` fixes this, and a tie falls to the other branch. Tests should cover a resume before the first corner (no read of entry -1) and headings near +x and near -z snapping to 90 and 180.